The user group selection form still reads its current group record as the older DRABETRO user group info table, while the rest of the user-group code now works with the SDS user group info table. The group header record should be the SDS table throughout the form: its accessor, the tab switch that feeds the list panel, the left and right list views, the forward and back buttons, validateWrite, allowPageDeactivate and the messages. Membership rows stay in the DRABETRO group list table. Otherwise the form and the shared lookup helpers disagree about which table holds a group.

Right now the form keeps a private accessor named DRABETROUserGroupInfo, typed as the DRABETROUserGroupInfo table. It fetches the cursor of the data source called "DRABETROUserGroupInfo" and casts it with `as`. If the data source is missing it returns a fresh empty record. Every part of the form that needs the current group goes through this accessor. That covers the group id in the tab-change handler, the TrueFalse check that hides the list views, the join conditions on DRABETROUserGroupList in both list-view refreshes, the query ranges qbrLeft and qbrRight, the insert and delete in the two move buttons, the trimming in validateWrite and the RecId check in allowPageDeactivate.

The trouble is the type. Other code is moving the group header to SDSUserGroupInfo. A helper such as findUserGroupInfo already returns an SDSUserGroupInfo and joins it to DRABETROUserGroupList. If the data source ends up bound to SDSUserGroupInfo, probably alongside this work in the form metadata, then casting its cursor to DRABETROUserGroupInfo yields null. Every `.UserGroupId` or `.RecId` access would then fail. So the accessor has to be typed as SDSUserGroupInfo. The fallback for a missing data source should create an SDSUserGroupInfo as well.

I could change only the type and keep the property name. Renaming the property to SDSUserGroupInfo is better, though, because the compiler then flags every old use and nothing slips through under the old name. I'm deliberately keeping a few things: the backing field _DRABETROUserGroupInfo, the data source name string "DRABETROUserGroupInfo", DRABETROUserGroupInfo_ds and the trace and publisher-scope strings. All of these tie to the form's data source and method names, and renaming them would mean reworking the form definition rather than the typed access. The membership table stays DRABETROUserGroupList, and DRABETROUserInfo stays on the other side of the join. That matches the direction in the neighbouring code, where SDSUserGroupList references become DRABETROUserGroupList.

There are some edge cases. If the cast still fails, the getter returns null and leaves the cache empty, so each later call tries again. That is worth keeping in mind while the metadata and the code are out of step. validateWrite still truncates the trimmed group id against the "DRABETROUserGroupId" EDT, and the forward button truncates against the same EDT before inserting into the group list. I still need to check that SDSUserGroupInfo.UserGroupId fits that EDT's length. The tab handler also takes Substr of the id from position 1 for 10 characters. A group with RecId 0 should still be validated and written before the page is left, as allowPageDeactivate does now.

A few other things need a look too. The form's data source table property has to point at SDSUserGroupInfo. Any extensions or event handlers that reach this accessor by name will need the new name. The lookup forms that are switching request group tables in the same effort should stay consistent with the user group side.

A test should open the form and pick a group, then switch to the second tab and check that the list panel gets that group's UserGroupId and RecId. It should move users forward and confirm that DRABETROUserGroupList rows appear with the group id and that the message reads "Moved %1 users to group %2". It should move them back and confirm the rows are deleted and the "Removed %1 users from group ! %2" message appears. It should also save a group id with surrounding spaces and check that it is trimmed, and leave the page with an unsaved group to confirm the write happens.